Two places that build the list of field collections (built-in record types plus any custom sub-entities) assume there are exactly four built-in record types. Custom sub-entities are placed starting at a fixed position 4, and one copy loop also stops at 4. If a built-in record type is added or removed, custom entities overwrite built-in entries, leave gaps, or go out of range. Custom sub-entities should always come directly after however many built-in collections exist.

Right now both sites write custom sub-entity fields at i + 4. In the second site the copy of the built-ins into allEntities also runs from 0 to below 4, whatever fdCollections actually holds. The comments admit that these numbers must be changed by hand whenever the initializer changes. So the layout is only correct while the initializer has exactly four entries. I could pull 4 into a named constant, but that still has to be kept in step with the initializer by hand. It is better to take the count from the array itself. In the second site that means fdCollections.Length, read before fdCollections is replaced with allEntities. In the first site, allEntities is set to the original fdCollections before the code in between (probably a resize) runs. Its Length should therefore be the built-in count, and I still need to confirm that the in-between code does not change that array's length.

When there are no custom sub-entities, both blocks are skipped by their guards, so nothing changes in that case. The comments that warn about the fixed offset should shrink to a simple note that custom entities follow the built-in ones. A test should register one or more custom sub-entities, then check three things: the combined array's length equals the built-in count plus the custom count, the built-in collections keep their order at the front, and every slot after them holds a custom entity's fields, with no nulls and no overwrites.